The reports code no longer builds against the current shared model and permission APIs. Door and alarm panel notifications still need their site attached from the site lookups, with the same result as before, so the report project compiles and these reports still show the right site.

After loading the rows, this loop attaches a site to each door panel and alarm panel. It looks up `doorSites` by `PanelId` and `alarmSites` by `AlarmPanelId`. If a match exists and is not null, it builds a new `Site` from that value with the single-argument constructor. That call probably no longer resolves, because the `Site` constructor now seems to expect three arguments. The same pass through the reports also has to change the renamed permission values, the `FilterOperator` names, the explicit generic arguments and the `GetHTMLWrapper` defaults in the other report files.

I could give `Site` default parameters or an extra overload, but that is shared model code. So I will pass `null` for the two extra arguments here and keep the fix inside the reports. I still need to check that `null` for those parameters gives the same object the old constructor built. Rows with no panel, or with no match in either lookup, stay untouched. A test should check that door and alarm panels get a site with the same data as before, and that rows without a match keep no site.